The process area picker can look up the team areas of a project area, but it has no way to get the members of a team area. It should be able to list the users of a chosen team area, and repository errors should fail quietly like the other lookups there.

In this picker class, the existing lookups such as GetChildrenItemsForProjectArea call processClient inside a try. When they catch a TeamRepositoryException, they trace it at TraceLevel.Warning through RTCTrace and return an empty list. The picker needs the contributors of a team area next. A bare call to processClient.GetContributorsForTeamArea would let repository errors escape into the UI code. So I am adding a private GetUsersForTeamArea that takes the TeamAreaWorkingCopy and an IProgressMonitor. It passes the team area's Repository and ItemId to the client and follows the same catch, trace and empty List<ContributorWorkingCopy> pattern.

I am deliberately not letting the exception propagate. Callers then only need to handle an empty list, which matches how the sibling methods already behave. The catch covers only TeamRepositoryException, so other exceptions still propagate. A test should pin down two cases: a client failure yields an empty, non-null list, and a normal call returns the client's list unchanged. The caller that actually uses this helper still needs checking.